Under Mono, the home page never gets a last import date. The WCF client for the bed manager query service drops the nullable DateTime out parameter of GetHomePageTORSATRAData, so bpLastRunDate comes back empty even when the service has a value. The home page therefore cannot show when data was last imported. The date needs to reach callers reliably on Mono. The public client method that callers use today should keep its signature, so existing code and tests keep working. A facade test should confirm that the last run date actually arrives.

Today the service contract declares GetHomePageTORSATRAData as a void operation with four out parameters: bedOccupancyCount, newEvents, admissions and a nullable bpLastRunDate. The client class forwards the call to base.Channel and passes each out straight through. On Mono's WCF client the nullable out value is lost, so callers always see null for the last run date while the other outs arrive. The list-typed outs apparently survive. The trouble is specific to the DateTime? out.

The fix I'm choosing is to move the nullable date from an out parameter to the operation's return value. A return value goes through a different serialization path than an out, and Mono probably handles a nullable return correctly. The three list outs stay as they are. I could instead wrap everything in a single result data contract. That is a bigger change to the wire shape and to every caller, and nothing shows the other outs are broken. Returning the date is the narrowest change that sidesteps the loss.

Callers of the client class use a void method with an out DateTime?, and the test code passes out lastRun. I want that signature to stay. So the public void method on the client stays, and its body assigns bpLastRunDate from the value the channel returns. The new interface shape, which returns DateTime?, is then implemented explicitly as IBedManagerQueryService.GetHomePageTORSATRAData. An explicit implementation is not required by C#, because two public methods whose parameter counts differ can coexist as overloads. This keeps the client source-compatible for everyone calling through the concrete class.

Changing the contract here is only half the job. The server-side contract and the service implementation must also return the date instead of writing it to an out. Otherwise the operation's message shape won't match between client and service. I still need to look at where else this interface or a mirror of it is declared and implemented, probably the service project and any facade that calls through it. Any code that calls the interface directly, rather than the client class, will need updating to read the return value. The doc comment on the interface records why the date is a return value, so nobody converts it back to an out later.

Edge cases: a null date must still come back as null, because the service can legitimately have no recorded run. The return path must carry it without turning it into a default DateTime. The other outs must still be filled in the same order. Since the contract shape changes, a client built against the old contract will no longer match the service, so both sides must deploy together.

For testing, the facade test already checks occupancy, the new-event count and the waiting admissions. I'll add an assertion that lastRun is not null in the scenario where the service has a run date. That pins down the exact regression: the date must survive the round trip. The existing assertions still confirm that the list outs are unaffected.